Scripts that talk to the shared managers (audio, vibration, game data, ads, AI) reach them through a long generic wrapper, for example SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance. Other managers such as GameManager, BallManager and UIManager are already reached as a plain Instance. The mix makes the UI code noisy and harder to scan. The settings popup is one of the worst offenders. Every manager should be reachable the same short way, as AudioManager.Instance and VibrationController.Instance. Nothing in the popup's behaviour, sounds or saved settings should change.

In the settings popup, Start copies the stored vibrate, sound and music flags from VibrationController and AudioManager into the three toggles. It then sets _start_finished. OnSetAudio and OnSetMusic store the toggle state, not the open argument. They play btn_click only when that channel is on and start has finished. OnSetVibrate stores the flag and plays the click whenever start has finished. It fires Impact only when vibration is now on. The privacy button clicks and opens a URL. Close plays btn_close and calls PlayerPrefs.Save. Each of these calls goes through the SolrotixUtils.SingletonMonoBehaviour<T> or Singleton<T> wrapper. The same file elsewhere, and GameManager, use direct Instance properties for other managers.

Nothing here is functionally broken. The problem is inconsistency and verbosity across many files. I could hide the wrapper behind a using alias or cache the managers in fields. But an alias only shortens the text while keeping two styles. Cached fields would be read at awake or start time, before the managers may exist. Reading a static Instance on each call matches how BallManager, StaticModelManager and UIManager are already used. So AudioManager, VibrationController, GameData, OpenAdManager and BallAI should probably each expose a static Instance, and every call site should use it.

The edge case I care most about is creation timing. The wrapper probably creates or finds the object on first access. If the new Instance is only assigned in Awake, this popup's Start could read null when AudioManager isn't in the scene yet. GameManager also calls VibrationController.Instance.Init and the OpenAdManager loads on first entry, where the same risk applies. GameData is a plain Singleton, not a MonoBehaviour, so its Instance probably has to be created lazily on first access. I still need to check how each manager sets its Instance. Lazy creation must be kept where callers depend on it. The _start_finished guard and the choice to read toggle.isOn instead of open stay exactly as they are.

Beyond this file, GameManager, MUIHomeSkin, MUIGameHome and any other users of the wrapper need the same switch, or the build won't compile. A check should pin down several things. Opening the popup must show the saved flags without any click sound during setup. Toggling sound or music on should click, and toggling it off should stay silent. Toggling vibration either way should click, with Impact only when turning it on. Close should still play btn_close and save PlayerPrefs. Home screen coin, skin and level reads should still match the saved data.